In the level touch scripts, a one-finger touch that begins on empty space, where the raycast hits no collider, still reaches the Moved, Stationary and Ended handling. That handling then works on the object from the previous gesture, so a stale tile can be nudged or dropped. If no touch has hit anything yet, reading g.name throws a NullReferenceException. A touch that starts on nothing should do nothing for its whole gesture. This should hold the same way in every level's touch script, because the scripts share this pattern.

In MyTouch133's Update, the Began branch raycasts from the touch position and sets the field g to the hit collider's gameObject. The field t is probably set from it too. The Moved, Stationary and Ended branches then read g.name and t.name with no guard. The existing comment admits they depend on an earlier Began and that g is null without one. Because g is a field and never cleared, a Began that misses keeps the last gesture's object. The later phases then act on that object, which may already have been dropped, and they fault on a miss when no earlier touch has hit anything.

The cleanest fix is to reset g to null just before the raycast in Began. Each gesture then starts clean, and each of the three later branches is gated on g being non-null. I could instead wrap the later branches in a flag recording whether Began hit. That would add state that means the same as "g is null", so checking g directly keeps things minimal. I do not reset t. Every use of t is already inside a block that requires g, so a stale t is never read once g is null. I put the null test first in each condition so it short-circuits before g.name.

Edge cases: a Began that hits a border, the plane or a menu button still sets g. Those names are filtered by the existing name checks, so that path is unchanged. Whether the Began branch itself ever reads g after a miss still needs a look. Canceled is not handled here, so it stays as it is. The comments above the phase branches should be rewritten to state the new behaviour. The same pattern is repeated across the other level touch scripts (MyTouch37, MyTouch4, MyTouch100, MyTouch68 and more), and each needs the identical reset and guards.

A test should pin down several things. A Began on empty space followed by Moved, Stationary and Ended must leave every tile's position unchanged and throw nothing. It must hold both on a fresh scene and right after a previous drag. A normal drag that begins on a tile must still move and release that tile as before.